The game client's network layer has three related faults. Packets that share a receive buffer with a partial next packet are corrupted, because the leftover bytes are not taken from the right place. Stale bytes can stay in the read buffer when no complete packet is present. Failed sends are silently ignored, so the player gets no sign that the connection dropped. Also, returning to the login scene leaves the old socket open. Receiving should parse reliably, send failures should surface a disconnection notice, and leaving for login should close the connection.

In the receive path, after a full packet of `headerSize + size` bytes is handled, any remaining `restSize` bytes are read from `buffer` into `rest` and copied into a fresh `_readBuffer`. The read happens at whatever position the stream was left at by earlier parsing. That is probably not `headerSize + size`, so the carried-over bytes can be wrong and the next packet gets misframed. I will seek explicitly to `headerSize + size` from `SeekOrigin.Begin` before reading. That pins the offset without depending on how earlier reads moved the cursor. The outer condition has no else branch, so when it fails, `_readBuffer` keeps its old contents. I will add an else that resets `_readBuffer` to a new `MemoryStream`. I should check that this condition is not the "not enough bytes yet" case, because in that case resetting would drop a partial header.

Each of the send helpers checks `bResult == false` and then does nothing. I will call `ShowSocketDisconnection()` in every one of those empty branches. That gives one consistent way to tell the user the connection failed, rather than each caller handling failure itself. That method still needs to exist, or be written, and it should not be re-entered many times if several sends fail in a row.

On the path that loads "_MenuScene Login" and destroys the persistent objects, I will call `_socket.Close()` so the connection does not outlive the objects that owned it. `_socket` may already be closed or null at that point, so that needs a check.

Tests should feed a buffer holding one full packet plus a partial second packet and check that the rest bytes start exactly at the second header. They should also check that a failed send triggers the disconnection display.